In the inline value editor's height calculation, a local variable named `lineCount` actually holds a pixel height: either the measured placeholder height or the line count multiplied by the font height. A comment has to warn readers that the name is wrong. The misleading name makes the sizing logic harder to follow and easy to misuse, so it should be renamed to match what it holds. Behaviour must not change.

The editor row sizing measures the text area height one of two ways. When `GetWindowTextLength` reports an empty editor, it uses `MeasureWrappedHeight` of the row's `PlaceHolder`. Otherwise it takes `EmGetLineCount` clamped between 1 and `MaximumDisplayLines` and multiplies it by `FontHeightPixels`. Both branches give pixels, yet the result is stored in `lineCount` and then added to `EditorVerticalChromePixels`. The existing comment admits the mismatch instead of fixing it. I'll rename the variable to `textHeight`, update its one use in the `editorHeight` computation, and trim the comment to just say the value is a pixel height.

I considered changing the expression so it really yields a line count and converting later via `GetLineHeight`. That would change behaviour for the placeholder branch, which only exists as a pixel measurement, so a pure rename is the right scope. Nothing else in this method reads the variable, so the clamping against `maximumEditorHeight` and `minimumHeight` stays as it is. The related files get the same kind of cleanup: a misnamed character count and some odd flag names. No new test is needed beyond confirming that existing row-height behaviour for empty and multi-line editors is unchanged.